The colour-scheme chapter only ever keeps one facade. A second facade entered through the dialog overwrites the first, and the chapter fee is replaced instead of summed. Each facade should keep its own entry with its own surcharges, and the chapter fee should be the total across all of them.

In this dialog's Dalej handler, the code adds a tab_elewacje row only when the table is empty. It then writes the name and powierzchniaTerenu into Rows[0]. FrmObliczanieKolorEl reads the area and name back from row 0 and overwrites honorarium_kolor with the single fee it computes. So every facade after the first replaces row 0, and the chapter never charges more than one facade. Keeping an index of the "current" row here would still tie the two forms through the table. The static store already holds the name, area and category after a successful parse, so I'll stop touching tab_elewacje in this dialog. FrmObliczanieKolorEl should read from the store, add a new row only when its own Dalej is accepted, and add its fee to honorarium_kolor instead of setting it.

That also means a facade cancelled at the fee step leaves no row behind. The surcharge selections in tab_dodatki_20_obliczenia have to be cleared on acceptance, or the next facade would inherit them. A test should enter two facades, one with a surcharge and one without, then check that both names sit in rows 0 and 1 and that honorarium_kolor equals the sum of the two fees.